When the release-report insert fails on the OLS flow, the code keeps going as if it worked and prints the OLS/SNP release label anyway. The failure is silent, and in the `olsdos == 1` path SAP has already committed. Reprocessing the final piece then risks a duplicate SAP posting, while the release data is missing or partial. A failed release insert should stop the flow before printing and tell the operator. In the final-piece case, a rescan should be able to retry the release without posting to SAP again.

In all three places where the OLS flow calls `InsertByPieceReportRealese`, the return value is ignored, and `Imprimir_ClickLabelSNPRELEASE` runs right after. Two of these are in the custommessage/multi branches, where the Release(181) creation is deferred until the last piece. The third is in the `Program.olsdos == 1` branch, which runs after the SAP document (`docEntry`) already exists. The method's result is discarded today. I'm probably going to have it report success as a bool, but that still needs a look. The outcome is that a failed insert still prints a label that claims a release exists.

For the two multi branches, the fix is to check the result and `return false` before printing, which matches how the surrounding method reports failure. The `olsdos` branch needs more, because SAP is already committed there. Failing alone would leave the operator two bad options: rescan and duplicate the SAP document, or give up. So before inserting I record a pending OLS release through `ConsultaReporte.GuardarOlsReleasePendiente` (work order, item code, SNP override, lot). I clear it with `BorrarOlsReleasePendiente` only after the insert succeeds. On failure I show a temporary message telling the operator to rescan the final piece, then return false. An alternative would be to roll back the SAP document, but that is heavier and riskier than a retry marker. Whatever handles the rescan must read that pending record and skip the SAP posting. That path and the two `ConsultaReporte` methods still need to be checked or written.

Tests should cover three cases. When the insert fails, no label prints and false is returned in every branch. In the `olsdos` branch, the pending record exists after a failure and is gone after a success. A rescan with a pending record retries only the release and creates no second SAP document.